Lobby database writes and lookups break whenever a player name, clan name or social ID contains a quote, backslash or similar character. Those values are pasted straight into the SQL text, and the SQL text is pasted into a hand-built JSON body. Escaping is applied in some places and missing in others. Gem updates, clan joins and invites, leader changes and friend accept or reject can fail or touch the wrong row. Every lobby query should carry user-supplied values separately from the query text and send them in a well-formed request body, whatever characters the values contain.

Right now `ExecuteQuery(string query)` builds its request body by concatenating `writeQuery`, an empty `typeQuery`, and `StaticInfo.playerName` and `StaticInfo.clan` into a JSON string by hand. `CheckSocialID` does the same with the `type` and the raw `id`. Callers build the SQL themselves. The handling of values varies: some wrap them in `EscapeSqlValue`, `EscapeSqlLiteral` or `EscapeSql`, while others, such as the clan apply, cancel, reject and invite paths, insert `StaticInfo.playerName`, `StaticInfo.clan` or text from UI fields directly between quotes. Even where the SQL is escaped, the JSON layer is not. A quote in a name therefore breaks the body, and `CheckSocialID` puts the unescaped `id` into `param1`.

I don't want to make the escape helpers consistent everywhere. There are already three of them, and they still leave the JSON string-building in place. Instead, queries use named placeholders like `@name`, `@clan` and `@id`. `ExecuteQuery` takes a `params object[]` of alternating placeholder and value. Body construction moves into one shared helper on `StaticInfo` that serialises the query, the type, both params and the values properly. The friend-accept path and `CheckSocialID` build their own requests, so they need to use that helper as well. I probably also need to check that the server endpoint actually binds these values. After the change, the escape helpers may have no callers left.

Some parts stay concatenated. The `column` name in `CheckSocialID` is an identifier chosen by the caller, so it cannot become a parameter. `StaticInfo.gem` and the `LIMIT` count are numbers, and fixed literals like `'$NA'` stay inline. Prefixes such as `#` and `@` on clan values move into the bound value rather than the SQL. Tests should confirm three things: a name containing a quote, double quote or backslash produces a valid body; the name arrives at the server unchanged; and placeholder/value pairs keep their order.